The Astronomy helpers that every hora, weekday, Rahu/Gulik/Yama kalam, dasha and ayanamsa calculation depends on have opaque two-letter names such as zy, ys, yx, yy and yz. Nobody reading the muhurta code can tell that zy is a floating-point modulo, or which call gives Lahiri ayanamsa versus nutation. These helpers need descriptive names across the codebase, with no change to any computed result, so the calendar logic can be read and maintained.

In this file the hora assignment uses Astronomy.zy in three places. Two compute the starting lord from the sunrise day number: amr of the zone-adjusted sunrise, minus 2, wrapped into 0–7, plus 1. The third steps horaLord through the 24 horas by adding 5 per hour and wrapping by 7. The other call sites work the same way. Weekdays are taken mod 7, moon degree mod 120 for the dasha, tithi differences mod 30 and nakshatra sums mod 27. So zy behaves as a wrap-around modulo on doubles, and Modulo is the honest name for it. The sibling helpers get names from their roles: ys sets ephemeris options before Initialise, yx is Lahiri ayanamsa, yz is nutation, and yy is the ayanamsa chosen by OptAyanamsaIndex.

I am doing a pure rename and not swapping in C#'s % operator. The existing helper may handle negative arguments differently from %, and amr(...) - 2.0 could be small or negative. Keeping the same function body avoids any change in results. Every caller in the project must be updated together, or the build breaks. I still need to check zt and the other y- or z-prefixed members for callers I haven't renamed. A useful test pins down Modulo on negative and fractional inputs, then checks that hora lords and weekdays for a fixed date and zone stay identical.